When part of a multi-unit asset is disposed of, the depreciation schedule for the years after the disposal is wrong. The net value carried forward covers the whole asset rather than only the units kept, and the yearly charge divides that value by the number of units kept instead of spreading it over the remaining years. Later rows therefore show inflated charges that do not sum to the kept units' net value. Both places that rebuild the post-disposal rows should carry forward only the kept units' share and spread it evenly over the remaining years.

In both places, for every row after the disposal year (and while `Quantite - cession_mois` is positive), the code sets `val_amort_rest` to the previous row's `VCN`. It then sets the per-row charge `val_amort_fin_p` to that value divided by `Quantite - cession_mois`. It resets `CumulDot` and the running cumul to zero and loops from `nn2` to the end. Two things are wrong here. The previous row's VCN is the net value of the whole quantity, not of the units kept. And dividing by the number of kept units mixes up units and years: the charges are not spread over the rows that remain, so the schedule probably does not end at zero.

I plan to take the current row's opening net value as its `VCN` plus `DotAmort`, divide it by `Quantite`, and multiply by the kept count. That becomes the VOR of the later rows, and I spread it over `Count - nn2` rows. I base it on the current row rather than the previous row's VCN because the disposal-year row may have been reworked by the disposal logic, so its VCN is probably not a clean opening figure. The guard on kept units being positive also means `Quantite` is positive, assuming `cession_mois` (an unclear name for the disposed-unit count) is never negative. Division by `Count - nn2` is only reached with `nn2` inside the list, which still needs a quick check.

Both methods must change the same way and carry comments that describe the new meaning. A test should use a multi-unit asset with a partial disposal. It should check that each later row's VOR equals the kept share of the opening net value, that the charges are equal, that they sum to that value, and that both code paths give identical schedules.